The GameMaster code and its neighbours carry needless noise that hides what they mean: a fully qualified attribute name, redundant numeric casts, a delegate compared against a default value instead of null, a UI singleton reached through its full namespace, and a double cast on the game-state event payload. Clean these up without changing behaviour.

In the upgrade code, engineTorque and brake are computed by casting the int upgrade levels engine and brakes to float before multiplying by defaultEngineTorque or defaultBrakeTorque and dividing by 20f. The cast does nothing, because the int is promoted anyway once it meets a float operand, so I can drop it and get identical results. The "Offroad Settings" inspector header is spelled with the HeaderAttribute suffix, which C# lets me omit. The event raiser checks onGameStateChange against default(onGameMaster). For a delegate that default is null, so comparing to null plainly says what the comment means: only raise when someone is subscribed.

In the respawn code, UIMaster is probably already in scope within Assets.Source.Masters, so the namespace prefix on gearBoxScrollbar can go. MenuMaster unboxes the payload through int before casting to GameState. Dropping that int only makes sense if the payload is boxed as GameState itself, which I still need to check at the call site. A test should confirm that the torque, brake and grip values and the menu state switching stay the same.